Hovering over vials to show their usage bar crashes when the injector configuration has no sample tray configuration assigned. The usage bar should still be set up in that case, using the currently selected sample tray or sensible defaults, so the view keeps working instead of throwing.

Right now the hover code reads VialVolume_uL straight off mInjectorParams.mInjectorConfig.mInjectorSampleTrayConfig and casts it to int to size the vial usage bar through SetupVialUsageBlockedProrgressBar. When that tray config is null, which probably happens before a tray has been saved into the injector config, the property access throws a null reference exception and the whole hover path fails. The vial volume is the only thing taken from the tray config here, so that single dereference is what I need to guard.

I'd rather fall back in steps than just bail out. I use the stored config first. Failing that, I use whatever the cbSampleTrays combo currently holds, cast with "as" so a missing or odd item turns into null. As a last resort I use a freshly constructed InjectorSampleTrayConfig, whose default VialVolume_uL still needs checking so the bar length stays reasonable. That keeps the bar as close as possible to what the user is looking at. A test should hover with a null tray config, with and without a selected tray, and check that the bar length follows the chosen source without an exception.